The team battle test for attacking is too shallow. It calls the player's attack method directly instead of going through the on-screen pads, uses GUY's basic missile, and only checks that HP drops. Nothing verifies that the move pad walks the player, that a held charge fires the charge attack, or that the skill button works. Damage amounts are never compared with the master data ratios. I want the test to drive the real battle UI, as a player would, with LIU as the character. It should check movement, a tap attack, a full charge and the skill, and it should assert the exact HP loss against the master data ratio, allowing for criticals.

Right now the test registers a bare player prefab and places a plain `LFScene` with a `LFStartCountPanel` under the UI root. It then calls `me.OnAttack(0f)` and fires the attack clip events. It finds two `LFBulletGAI` instances, sends each an `OnTriggerEnter`, and checks only that HP goes down and that the first bullet is deactivated. Because the test skips the input path entirely, a broken `LFInputControlPanel` or `LFChargeControlPanel` would never fail it. Criticals are random, so the test only checks the direction of the HP change. That lets a wrong damage formula pass.

To drive the pads, the battle scene needs the real `LFGameScene` with its `inputPanel`, its `inputControlPanel` (an `LFChargeControlPanel`), the move and attack controllers, the skill button UI, the start dim, the start banner carrying the count panel, and the team notify panel. I'll build all of that in a helper that keeps the GameObject inactive while wiring it up. That way `Awake`/`OnEnable` run with the references already in place. The game manager has to exist before the scene script, as it does when coming from the lobby, so I'll assert `LFGameManager.Instance` is non-null first. The start countdown then comes from the banner's effect object, not from a free-standing count panel.

LIU needs more assets. These are its fire, missile, charge-ray and active effects under `Effects/Characters/LIU/`, plus the charge indicator prefabs, each with a `Range01` child. The player also needs a shadow view, which probably hosts the aim indicator, and a `Rigidbody`, likely because the skill leap moves it through physics. I'll also register the result fade prefab, since a hit can end the game. I'll set `LFGameManager.testCharName = "lu_train"` so the offline spawn picks LIU.

Touch has to look like NGUI's input. That means setting `UICamera.currentTouchID`, putting a `Touch` on `Input`, and then sending `OnPress`. On release the touches get cleared. `Input.touchSupported` must be true so the panel reads touches. I'll drag the move pad on the left half with `OnDrag` for a short run and assert that z increased by more than 1. A press and release on the right half is a tap. After it I'll trigger the `LFBulletLIU` on the enemy's hit collider and return to idle.

For the charge, I'll hold the pad for longer than `me.chargeTime` in 0.25 s steps, with two extra steps of margin. On release `IsChargeAttack()` must be true. Then I'll fire event 3 and send the trigger to both the ray bullet and the `LFWideAttackZoneLIUChargeRay` blast. For the skill, I'll wait up to 60 simulated seconds for the active sprite, click the `UIButton`, poll for `LFWideAttackZoneLIUSkill`, and trigger it.

The damage check is the core of it. A helper computes the expected loss. It starts from `GetDamage()` times the config ratio times 0.01, rounded. On a critical it multiplies by `GetCriDamage` times 0.001 times 0.01, rounded again. It then subtracts the defense rate from `GetDefRate` times 0.001, rounded. The test asserts the HP difference is one of the two outcomes, non-critical or critical. For the charge ray, that difference spans both the bullet and the blast triggers, so the bullet hit itself must apparently do no separate damage. I still need to confirm that against the LIU bullet code before relying on it. The ratio keys `CHARGE_CHARGERAY_ATKRATIO_DMG` and `ACTIVE_LU_ATKRATIO_DMG` also need checking against the loaded master data. Console lines record the movement and the HP values to make failures easier to read.